The mission and gift tests each sign the session in by hand and then open the field map themselves. The gacha tests follow the same pattern. Every test that starts from the field map repeats these two steps. If the way to reach a ready field map changes, for example it needs extra waiting or setup, each test has to be edited, and a test that misses the edit fails in confusing ways. Tests that start on the field map should get there in one shared, consistent way. What each test checks must stay the same.

Today every test here that starts from the field map begins with `session.SignIn()` and then `GameSession.OpenMap()`. In the mission tests the `openMission` helper calls `OpenMap` itself, but it relies on the caller having signed in first. The gift tests make both calls inline before tapping `FieldMapArea/moveButtonLeft/PresentButton`. So the knowledge of how to reach a usable field map is spread across tests. The helper also depends on an unstated precondition, the earlier sign-in, that nothing enforces.

The plan is to route everything through `FieldMapTests.OpenFieldMap(session)`, which takes the session. It presumably covers both signing in and opening the map, since the separate `SignIn` calls go away. I still need to confirm that it does sign in, and that it leaves the map in the state the button taps expect. `openMission` will take the session as a parameter and pass it on. A static helper can't reach a test's session otherwise, and passing it in makes the dependency explicit. The gacha tests get the same treatment, so their `openGacha` and `tapSingleDraw` helpers also thread the session through.

Ordering matters. Any server-side setup has to happen before the map opens, because that is when the client probably fetches state. Examples are `CountMission(MISSION_QUEST_CLEAR, 1)` and the `CharaMax` and `Give` adjustments in the room-full gift test. Those calls already sit before the old `SignIn`, so they stay ahead of the new call and nothing is reordered. If `OpenFieldMap` did something beyond the old pair, such as consuming a login bonus or popping a dialog, the later `Until` waits on the Mission and GiftsFrame scenes might behave differently. That is worth checking.

No new assertions are needed. The existing tests should pass unchanged: the cleared mission shows alone on achievements, the mission footer tab, gift receipt, and the room-full case. That shows the shared entry point reaches the same map as the manual sign-in-plus-open did.